The character selection screen shows the list of characters, but the ship model that should appear beside the list is missing. Its scene only builds the level logic. The screen should also display the ship next to the character list, so players see it while they choose a character.

Today the SelectCharacter scene is registered with an inline lambda. It creates a single "SelectCharacterLevelLogic" GameObject and adds the SelectCharacterLevelLogic component to it. Nothing else goes into the scene, so the ship display has no object to live on. The new SelectCharacterShip component, which probably handles the ship model, needs its own GameObject created when the scene is built.

I don't want to keep growing an inline lambda. Instead I'll follow the pattern that Launcher and Map already use: a private static BuildSelectCharacter method with a summary comment, passed to Host.RegisterScene. It will create the logic object as before and then a "Ship" object carrying SelectCharacterShip. Both are plain top-level objects, so the Inactive/Activate helpers aren't needed. Tests should check that the scene still loads, that the character screen appears in both landscape and portrait, and that a Ship object with the component exists after the load.